The channel list program's tests do not cover two behaviours. First, Channel Down should page the list forward and Channel Up should page it back. Second, Exit should end the program even while a channel number is half typed, and must not tune to that number. Both need pinning down so they cannot regress.

Separately, the routine that drops the window handlers a program leaves behind is owned by one test class and borrowed by others. It should be shared test infrastructure.

Today each run in this file ends by calling an unqualified Ended on the program's assembly. That helper lives as an internal static in the P002 ChannelListTests class, and other test classes reach into that class for it. The P074 tests even keep their own copy of the same reflection loop for listener events. The generalised version now sits in TestInput, alongside a DropHandlers routine, so I call TestInput.Ended explicitly here and stop depending on P002. Probably nothing else in this file needs that import.

For paging, I build a 30-channel table with service ids 801 to 830 and numbers 1 to 30. The input is XF86LowerChannel, two empty lines to let things settle, a screen, then the same with XF86RaiseChannel. I split the output on "Window title=". A small regex helper, Focused, pulls the text of the first TextBox after "focused" in each screen.

Ten tiles plus part of an eleventh are visible, so the next page should start with 11 focused. Paging back should focus 10. The regex is fragile if the tree's attribute order changes, which is worth keeping in mind.

For Exit, I tune to 951 (number 7-1), type "2", press XF86Exit, then ask for a screen. The test pins that no screen is printed and the current service stays 951, not 952.